The ASCD enumerations for generator commutation, ILS test-point commutation and control mode describe fewer positions than the measurement scripts and manual-mode screens need. Several scripts refer to values that are not defined, so they fail to build. The enums should cover the missing positions: the ILS low-frequency, pulse and telephone test points, generator routing to VOR and to a single RF output, and a control "off" state. Scripts can then drive the hardware with correct, buildable values.

Today EGeneratorCommutationEnum stops at Navigation = 7, EIlsCommutationEnum has only Off, ILS and radiosphere_loc, and EControlEnum ends at SelfTest = 3. The scripts and view models ask for positions these enums do not have: a GP scaling or localizer LF point for the oscilloscope, a pulse point for counting, and an answer value to hide from the combo box. They try to get them through names that are not members, such as GPOnStb, Ils2_GPRMK, CurrentCounter, ldbz_answer, raars_answer, NonCommutation, Remote and State1/State2. I will extend each enum by appending new members after the last existing value, with explicit numbers. Every existing member keeps its number, which matters because these values are probably the codes sent to and polled from the unit. I will not add the broken names as aliases. Each caller will move to the member that describes the position: None instead of NonCommutation or Отключен, ILS instead of GP or Etalon, Work instead of Remote, Pulses instead of CurrentCounter, and Single_RF as the value filtered out of the selection lists.

Other things need a look. MdsHelper.GetDisplayName probably needs text for each new member, or the combo boxes will show blanks. Any switch over these enums may need new cases. A polled value above the new maxima will still have no matching item. A test should pin the numeric values of the old and new members, check that Single_RF is left out of both allowed-value lists, and check that the control slider writes Work when Local is cleared.